On machines whose locale writes decimals with a comma, such as German, a script's `wait(1.5)` is read incorrectly. Canvas data loaded or saved there mangles fractional values too. Scripts and canvas files must read and write the same way whatever the system locale is. Tests should cover that case.

The command parser reads a wait's argument with a plain `float.TryParse(args[0], out waitCommand.Time)`, which uses the current culture. Under de-DE, "1.5" does not come back as 1.5. The script format is fixed text with a dot, so the parse should be culture-invariant. I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` instead of, say, swapping commas in the string. That is the normal way, and it keeps exponents and signs working. The canvas code has the same fault in several places: attribute reads, influence, `Convert.ChangeType`, and `ToString` on write. All of them take the invariant culture so that a round trip stays stable.

In the parser test I set `CultureInfo.CurrentCulture` to de-DE, parse `wait(1.5)`, and restore the old culture before asserting. That way a failure cannot leak the culture into other tests. The test then checks that Time equals 1.5f.